The employee salary screen has several bugs. Keyboard shortcuts (Down arrow, Insert / Ctrl+S, Delete / Ctrl+D) still add, save or delete salary rows when the form is in Windows mode, where they should do nothing. Declining the delete confirmation still deletes the row. Resetting the year/month selection fires its change handler a second time. A zero exchange rate turns converted amounts into zero. Users lose data and see wrong figures, so all four need fixing.

In the key handler, Keys.Down always calls addEmployeeSalaryRow. Insert/Ctrl+S always calls ucGridNavBar1_NavBarInsert, and Delete/Ctrl+D always calls ucGridNavBar1_NavBarDelete, whatever the mode. I'll guard each of the three with !isWindowsMode. That keeps the fix local to the shortcuts, and the other keys (Ctrl+Q, F3) stay as they are. In the delete path, the confirmation block only handles the accepted branch and then falls through to rowView.Delete(). So saying no still removes the row. I'll add an else that returns before the delete. When the year/month lookup is cleared, setting EditValue to null raises lookUpEdit_Salary_YearMonth_EditValueChanged on the null value, and then again when ItemIndex is set. The comment says the clearing exists only so the later ItemIndex assignment always counts as a change. So I'll detach the handler around the null assignment rather than drop the clearing, which would bring back the "same index doesn't fire" problem.

For the currency conversion, edit.Value multiplied by exchangeRate1 gives 0 when the rate isn't set. Treating a zero rate as 1 keeps the entered amount unchanged. Negative or non-zero rates are left alone. Tests should check four things. In Windows mode, Down, Insert and Delete leave the grid unchanged. A declined confirmation keeps the row. Resetting the lookup calls the handler only once, with the new value. A rate of 0 keeps the value rounded to 2 decimals.